On the service menu's printer card, the two test-print buttons (QR test and plain test) become enabled again during a status refresh even while a reinit or test operation on that card is still running. They should stay disabled until that operation finishes, so an operator cannot start overlapping printer actions.

Right now the status refresh sets QrTestDisabled and TestDisabled purely from PaymentsReceiver.CanTestPrint and then re-renders through StateHasChangedOnUi. ReinitDisabled is left alone there and changes only through SetButtonsState, which the background tasks probably use to disable the card's buttons while an operation runs. So if a refresh lands mid-operation and CanTestPrint is true, the test buttons switch back on while reinit is still disabled. That opens the door to a second print or test racing the running one.

Since ReinitDisabled already reflects "an operation is in progress", I'll OR it into both test flags instead of adding a separate busy field. CanTestPrint still gates them as before. A test should refresh while ReinitDisabled is true and CanTestPrint is true, and expect both test buttons to stay disabled. It should also check that they re-enable once SetButtonsState clears ReinitDisabled and a refresh runs. I still need to look at whether SetButtonsState itself re-derives the test flags correctly when it clears the busy state.